Many source files in the SmartPos client declare namespace imports they no longer use. The Trade return-info detail file is one example. These stale usings clutter the headers, hide the real dependencies between modules, and add noise to IDE warnings. They should be removed without changing behaviour.

The return-info file in the Trade.Detail.Child.ReturnInfo namespace imports several namespaces that nothing in it appears to reference: POS.Common.Frame, SmartPos.Bean, SmartPos.Common, and the nested ReturnInfo.Panels namespace. Probably they were left over when code moved around. I'll drop those four and keep the WinControls imports and SmartPosPro.LocalMode.Sale.SaleOrder, which the file still seems to need. The same cleanup applies across the other modules: Wct, KitchenPrint, DeskSub, SaleDesk, SaleDefault and Trade.Detail.

One alternative is to trim everything an IDE flags in a single pass. That can remove imports that only the designer or a partial class needs. So I'll keep to imports I can confirm are unused in the whole class, including the other partial halves, such as the paired FrmDeskSub_Subscribe files.

The edge case is a type or extension method that resolves through one of these namespaces. If so, removing the import breaks the build, so a full compile of the solution is the real check. No runtime behaviour should change, so no new test is needed beyond the build and the existing tests still passing.